Paged notification lists come back wrong. If a caller asks for a given page size and page number, the records returned match a different window: a request for page 2 with 20 rows behaves like page 20 with 2 rows. This affects every Notification lookup overload, whether plain, filtered by field, or with an order clause. Callers need the page they asked for, so that lists page correctly in the UI and in reports.

Each Notification overload takes PageSize and then CurrentPage, and passes them in that order into ErpWeb.Services.Models.Notification.ALL. The results look like the two values are swapped, so ALL probably expects the page number before the page size. I need to confirm its parameter order before changing anything. The same misordering seems to appear across many model wrappers: AllatiaBankReport, PropertyOwnershipChangeTo, GatePass, CaseHearingType, HotelAmenityMtce and others. Each passes size then page into an ALL that wants page then size. So I'll fix every call site the same way and not treat one file specially. The other option is to reorder ALL's parameters to match the callers. That would silently change behaviour for any caller that already passes the values correctly, and since both are ints the compiler would not catch it. Swapping the arguments at each wrapper's call is the smaller and more local change.

The public signatures of the Notification overloads stay as they are (UserEntryID, PageSize, CurrentPage), so their callers don't change. The text appended after ALL (field filter, order clause) also stays the same. A test should ask for page 2 with 20 rows and check that the query or the result reflects that window, not page 20 with 2 rows. It should use unequal values, because equal values hide the swap.